The numeric editor's setup only offers two fixed shapes: a whole-number amount of 12 digits, or a "wide" one of 15 digits. Both take negatives and have nothing before the figure. Screens now need amounts with decimal places, other digit counts, a leading label or symbol, and fields that refuse negative values. Today each screen has to hand-build the format itself. The overwritable result fields also need to be handled through the common control contract, and their overwrite-toggled notification should be uniform with the rest of the controls. Existing calls must keep their exact current behaviour.

Right now `SetNumProperty` and `SetNumPropertyWide` both pass a hard-coded pattern and limit to a private `SetAmount`. The pairs are "###,###,###,##0" with 999999999999, and "###,###,###,###,##0" with 999999999999999. `SetAmount` builds the `NumberFormat` and `NumberDisplayFormat` with an empty header. It sets `MaxValue` to the limit and `MinValue` to its negative, right-aligns the text, and wires Enter and Shift+Enter to move between controls. Every variation a screen needs (decimals, a different width, a prefix, non-negative only) falls outside these two fixed calls.

Rather than add more fixed variants, I want to make `SetNumProperty` itself take optional arguments: a header, a decimal count `parsen`, an integer length `intlen` defaulting to 12, and `plusOnly`. From `intlen` I build a run of '#' ending in a single '0'. I then insert a comma every three characters counting from the right, and append "." plus `parsen` zeros when `parsen` is positive. The limit becomes 10^intlen minus 10^-parsen, so the largest value fills every digit, including the decimals. `plusOnly` sets the minimum to 0 instead of the negative limit. The header goes into both format objects in place of the empty string, and a missing header becomes "". `SetNumPropertyWide` then just calls this with `intlen:=15`, so `SetAmount` goes away.

I check that the defaults reproduce today's results. With an `intlen` of 12, the pattern is eleven '#' and a '0', with commas at positions 9, 6 and 3. That gives "###,###,###,##0" and a limit of 999999999999. With 15 it gives the wide pattern and 999999999999999. Edge cases: `Math.Max(0, intlen - 1)` keeps the pattern at least "0", but an `intlen` of 0 with no decimals gives a limit of 0. The limit goes through `Math.Pow` on doubles before `CDec`. That is probably fine for realistic widths, but very large `intlen` would overflow Decimal, and many decimals could round. Nothing guards these, so callers should stay in sensible ranges.

For the result variant, `JalnorexResultNumericEditor` should implement `JalnorexControlBase`, with `IsOverWrite` as the implementing property. Its `OverWriteCheckedChanged` event drops the sender and EventArgs parameters. Probably this is so one handler shape serves all the overwritable controls. The same has to happen in the other result editors: date, masked, text, multi-line, combo and the tel editor. Any screen handlers that currently take `(sender, e)` for this event will need adjusting, and that still needs a look across the project. Separately, the era editor is gaining fiscal-year-based default eras, which is not related to this file.

A test should show that the parameterless call and the wide call give the same pattern, `MaxValue` and `MinValue` as before. It should also check that `parsen:=2` yields a ".00" suffix and a maximum ending in .99, that `plusOnly` gives a `MinValue` of 0, and that a header shows before the figure. For the result editor, toggling overwrite should raise the parameterless event and be readable through the interface.